Switching to front-end mode from the main window's Mode menu restarts the application while MDI child screens are still open. Their closing handlers need the database, but the restart shuts things down before they run cleanly. Open screens should close properly first, so nothing is lost or fails.

Right now ModeFrontEndToolStripMenuItem_Click sets Settings.Mode to "1", saves the settings, and calls Application.Restart straight away. Any MDI children still open then get closed as part of that shutdown. The comment I'm adding says Logout closes them, and their closing handlers need the database, so that order probably means the handlers run after the database side is gone. I want to loop over Me.MdiChildren and call Close on each one before the restart, while the database is still there. I close them directly rather than routing through some logout path, because the goal is just to get them closed at the right moment. One edge case still needs a look: a child might cancel its own closing, and the restart would carry on anyway.

A test should open a couple of child screens, switch mode, and confirm each closing handler finishes without database errors before the restart. Separately, I'm rewording the comment in CheckedOutToolStripMenuItem_Click so it says the check-in list is laid out once for the checked-out warning. The code there stays the same.